In the mudball wall puzzle, pressing Skip while the Zoombinis are walking out does not stop the exit sequence. The original exit coroutine keeps running, so the puzzle can be exited twice. Skip should end the exit animation and dialog at once, and the puzzle should be left exactly once, whichever path reaches that point first.

When the Zoombinis start leaving, the controller sets `_zoombinisLeaving` and starts `Exit()` with `StartCoroutine(Exit())`. A later press of Skip takes the else branch and calls `StopCoroutine(Exit())`. That call builds a new enumerator, which Unity does not recognise as the running coroutine, so nothing is stopped. `ExitPuzzle()` then runs from Skip while the original `Exit()` carries on. That coroutine probably calls `ExitPuzzle()` again when it finishes, which would collect the leftover Zoombini IDs and finish the puzzle a second time.

I'll keep the `Coroutine` handle returned by `StartCoroutine` in `_exitCoroutine` and stop that handle. That is the normal way to stop a coroutine, and it avoids a string-based StopCoroutine call. As a second safeguard, I'll add a `_puzzleExited` flag and make `ExitPuzzle()` return early once it is set. That covers the case where Skip arrives on the same frame as the natural exit, or any other path that calls it again. The else branch should only run once `_zoombinisLeaving` is true, so the handle should exist, but that still needs checking. A test should confirm that pressing Skip during the exit calls `ExitPuzzle` once and that the walk animation stops.